The privacy policy text that the game displays has the operator's legal name and contact address written straight into it, in both the introduction and the contact section. Whoever ships a build has to edit the long policy text by hand to make it name the right company and privacy contact, and the two mentions can easily drift apart. The company name and the contact address should be supplied when the policy is shown, so the displayed text always names the actual operator and the right contact in every place.

At present the policy is one long string literal. The company appears word for word in section 1(1), where it introduces itself as "Company" or "We", and again in section 13, which ends with the same name followed by an email address. Nothing fills in these values. The text is displayed exactly as written, so changing the operator means editing the literal in two places.

I'll turn the literal into a composite format string. The company name becomes {0} in both places and the contact address becomes {1} at the end of section 13. Because {0} is reused, the two mentions cannot disagree. Hand editing would keep the duplication, and a custom token with string replacement would mean inventing a syntax, while standard placeholders work with string.Format. The catch is that string.Format treats every brace as special. Before relying on it I need to scan the rest of the policy text for literal { or } characters. A stray one would throw a FormatException at display time. Any I find have to be doubled or reworded.

Whatever code shows the policy probably uses the string as is today, so it needs a look. It must now format the text with the name and address from wherever the project keeps them. Otherwise players would see a raw "{0}". A test should format the text with sample values and check three things: the name appears in both the introduction and the contact section, the address follows it in section 13, and no unformatted placeholder is left.